When merging MeF responses, a PP1099B element that has no Partitions of its own gets the new partition spliced into a later PP1099B's Partitions block. The partition must be attached to the PP1099B it belongs to, or the merged return comes out wrong.

In the scanning loop of XmlMergerUtility, after finding a PP1099B's open tag, I search for "<Partitions>" starting at pp1099bEndOpenTagIndex with no upper limit. If this PP1099B has no Partitions child but a later sibling does, indexOf returns the sibling's tag. The builder then records that position as this element's partitionsEndOfOpenTagIndex, and the merge inserts into the wrong element. The existing comment even admits the match may lie past the end tag. pp1099bEndIndex is already known at this point, so the simplest correct fix is to accept the match only when partitionsStartIndex is below it. Otherwise the element is treated as having no Partitions, and it falls through to whatever path handles that case.

I could limit the search to a substring, but bounding the index keeps the offsets absolute and needs no copying. A test should merge into a return with two PP1099Bs. Only the second holds an empty Partitions, and the target is the first, pp-1. It should check that a fresh Partitions block is created inside pp-1 and that pp-2 is left unchanged.